The watcher is moving to a sign-in flow: at startup the user enters a password, can change it, or sets up a profile first. The main window is not yet wired to this, so nothing starts the sign-in or steers its pages. The tray icon also appears the moment the window is built, before the app is ready.

The shared library has also renamed the time-entry logging states, so the window no longer compiles against it. After the fix the app should start by signing in inside its main content area. The tray icon and tooltip must still show working, on break and not active correctly.

Right now the main window constructor hands ContentFrame to Kernel.Instance.Controller.SetRootFrame, subscribes to the global event aggregator, and then sets up the notify icon. It wires the mouse handlers, sets notifyIcon.Visible to true straight away, and starts with the TpDeactivated icon. The tooltip code and the Handle(ActiveTimeEntryChangedEvent) handler both switch on TimeEntryLoggingState using the old member names Unknown, Activated, Deactivated and OnBreak. When there is no active entry, both fall back to Unknown.

The main window needs its view model from TpWatcherViewModelLocator.MainWindowViewModel. That view model signs in as soon as it is created, and signing in navigates to one of the new password or profile pages. Navigation runs through the controller's root frame, so the frame must already be registered when the view model comes into being. I could set the DataContext declaratively in the XAML, but that would create the view model during InitializeComponent, before SetRootFrame has run. So I assign the DataContext in code, directly after SetRootFrame, and leave a comment explaining why the order matters. The new password views cast their own DataContext to their view model type in the PasswordChanged handlers. That probably assumes the navigation sets up those contexts, which I still need to check.

I'm also dropping the early notifyIcon.Visible = true. The icon shouldn't appear while the user is still on a password page. I still need to find where it becomes visible now, probably once sign-in succeeds, so the tray icon doesn't end up never showing.

The enum rename maps one to one. Unknown becomes Undefined, Activated becomes WorkTimeLogging, Deactivated becomes NoActiveEntry, and OnBreak becomes BreakTimeLogging. Behaviour has to stay exactly the same. A null active entry still counts as Undefined and gets the deactivated icon. NoActiveEntry and Undefined still share the ToolTip_NotActivated text. WorkTimeLogging still shows TpActivated, and BreakTimeLogging still shows TpBreak. Any other code that switches on this enum needs the same treatment.

For tests, I want to lock down the icon for each state, including a null entry showing TpDeactivated. The tooltip for the not-active states should stay ToolTip_NotActivated. The main window view model must only be resolved after the root frame is set, so the first sign-in navigation lands in ContentFrame. Finally, the tray icon must stay hidden until the app decides to show it.